The mahjong tile-count arrays (the desk-show record, AI hand counts, reconnect copies) are sized and cleared with a hard-coded 46 in several places. A layout change would leave them silently out of sync. All these sites should follow one shared tile-range definition instead.

Right now CurrDeskShow is allocated as a 46-element sbyte array, and the reset routine clears exactly 46 entries with Array.Clear. The same literal sizes HandsPai in the AI player, bounds its counting loop, and drives the array copy used on reconnect. These arrays are indexed by tile value, so they must all agree. If the valid tile range ever changes in one place but not another, I would get an out-of-range index or leftover counts that never get cleared. I'll point every one of them at the shared _MJHelper.cnMaxMajiang. That seems better than a local constant per class, because the arrays really are the same concept and belong in one place.

The wall layout code has the same kind of magic numbers: 34, 2 and 135. I'm tying those to cnRowNum, cnLayerNum and cnNumOfAllPai alongside this. I should check that cnMaxMajiang is 46, so that allocation and indexing don't change. A test should build a desk record and an AI player, fill every index up to cnMaxMajiang - 1, and check that reset clears all of them.